Logging and the path and zip helpers have been moved into one shared system library, but the legacy DotNetZip-based extractor still points at the old logging namespace and the old helper names. As things stand it no longer builds against the shared code.

That extractor must keep working: it is the fallback when the main extraction path fails, so a break here leaves no recovery. I want it moved onto the shared logging and path helpers, like the other zip code, with the same behaviour: the same renames, the same directory map and the same info-level log messages.

Today `LegacyZipExtractor` gets its logger from `WelreLio.Logic.Logging` through `LogManager.GetLogger`. It builds its three info messages with `LogMessage.Format`. It calls `FileNameSanitizer.Sanitize` and `PathHelper.GetLastSegment` as if they were reachable from inside `WelreLio.Logic`. The class records renamed path segments in `mapDirs` and logs each remapping. When a generated name collides it calls `MakeDistinctName` and logs that too. The work has no problem of its own. The trouble is that its dependencies have been consolidated, so the names it compiles against need to follow.

In the shared library, logging lives in `WelreLio.Sys.Logging`. Loggers come from `LoggerFactory.GetLogger` and messages from `LogMessage.Create`. `ZipHelper` and the routines in `WelreLio.Sys` are being moved onto exactly those calls. Sanitizing is `WelreLio.Sys.PathSanitizer.Sanitize`, and the last-segment helper is `WelreLio.Sys.ZipRoutines.GetLastSegment`. So I switch the `using` to `WelreLio.Sys.Logging`, swap `LogManager` for `LoggerFactory`, and replace each `LogMessage.Format` with `LogMessage.Create`. The logger name and the message strings are passed through untouched, so what gets logged should not change.

For the helpers I could rename every call site to `PathSanitizer` and `ZipRoutines`. Instead I add using-aliases inside the namespace: `FileNameSanitizer` maps to `PathSanitizer` and `PathHelper` maps to `ZipRoutines`. `ZipHelper` takes the same approach, and it keeps the body of a fallback routine that I don't want to churn untouched. Placing the aliases inside the namespace block matches that file. The cost is a small level of indirection for readers, and I think that is acceptable for a class whose `ExtractAll` is already marked obsolete.

Several things need checking, not assuming. `ZipRoutines.GetLastSegment` has to return the same segment the old `GetLastSegment` did, including for entries with a trailing slash, because `mapDirs` keys depend on it. `PathSanitizer.Sanitize(fileName, true, false)` must treat its two flags the same way as before. Otherwise `safeFileName != fileName` will fire differently, and the later `Substring` that skips the first two levels will see different input. This file calls `Log.Info` with a single `LogMessage` argument, while the other files pass a second numeric argument. I probably need to confirm that the `ILogger` in `WelreLio.Sys.Logging` has a one-argument `Info` overload, or that the extra argument is optional. I also need to confirm that `LogMessage.Create` accepts a plain string with no format arguments.

Beyond this file, any remaining references to `WelreLio.Logic.Logging` elsewhere in the logic project need moving too. Once nothing uses the old namespace it can probably go, but I still need a look for other consumers before dropping it. The `System.Obsolete` attribute stays as it is. Callers that fall back to this extractor should see no API change, because the `ExtractAll` signature is untouched.

A test should feed a small archive whose entry names need sanitizing, with more than two directory levels. It should assert that the returned `mapDirs` holds the expected original-to-sanitized segment pairs. A second case should force two entries to sanitize to the same name and check that `MakeDistinctName` produces a distinct value that is recorded in the map. With a capturing logger, the test should also check that one info entry is emitted per remapping, so the logging rewiring is exercised rather than just compiled.